In the print setup dialog, the printed drawing does not come out centred on the page. Changing the orientation, margins or paper leaves it off-centre. Also, every preview refresh leaks the old preview bitmap. Printing should centre correctly, and refreshing the preview should not pile up images.

Right now the apply step calls mprinter.CenterDrawingToPaper() right after setting LandScape, before the MARGINS of 10 are built and before the paper is chosen. PrintScaleToFit() then runs at the end. The comment there already says scale-to-fit goes last so it sees the orientation, margins and paper. Centring has the same dependency, and it also depends on the scale, so the centre worked out early is stale. I'll move the centring call to after PrintScaleToFit() and widen the comment to cover both calls. Centring before scaling would just repeat the bug.

The preview routine sets picPreview.Image to a fresh DrawToBitmap result each time and never frees the previous image. I'll keep the old image and dispose it after the new one is assigned, skipping null the first time. Disposing only after the swap means the PictureBox never holds a disposed image. A test should check that after a landscape apply with margins, the drawing's offsets are symmetric on the paper.